The method in MultipleLightMaps that swaps baked lightmaps uses unclear names. Its parameters are YourlightmapNumber and _Index, and the Resources folder prefix is held in a local called Types. A reader cannot tell which value is the texture count and which picks the lightmap set folder. I want these renamed to say what they mean. Behaviour must stay the same: same loading paths, same loop bounds, same assignment.

InitLightmaps takes two ints. The first one bounds the loop over LightmapSettings.lightmaps. The second builds the folder path "LightMap/<n>/", and from that path it loads LightmapColor-i into lightmapFar and LightmapScale-i into lightmapNear. It then assigns the array back, because changes only take effect on reassignment. The names YourlightmapNumber, _Index and Types hide all of this. I will rename them to lightmapCount, lightmapSet and folder, since they are a count, a set selector, and a path prefix. I will also update the comment that states the array must hold at least that many entries, so it uses the new name. The alternative would be to add more comments and leave the names alone. I prefer the rename, because the names are what readers see at each call site and inside the loop.

The only risk is a missed reference, and the compiler would catch that. Call sites pass the arguments by position, so they probably do not need to change, but I still want to check that none use named arguments. The lightmapsMode setting, the `test` assignment, the string concatenation and the existing indexing assumptions all stay as they are. A check should confirm that the same Resources paths, such as "LightMap/2/LightmapColor-0", still load for a given set and count. This fits the wider naming cleanup in other screens, such as the clearTexture and roundedScore renames.